Workflow card lookups are scoped to the wrong thing. Fetching a card by number, listing valid cards for an employee, fetching a card by short number and listing active cards all filter by the current user's employee long code. Cards are meant to be resolved per branch, so users in the same branch can see inconsistent results. The card component also no longer matches the current business-object and base-component APIs or the shared connection source. I want these card operations keyed to the current user's branch, with the component working against the current APIs.

Right now `WorkflowCardComponent` builds one connection from `PersianDateHelper.GetConnection()` in its constructor and hands it to both business objects. A date helper is an odd place to get a connection from. The shared connection source for the project is `GConnection.ConnectionString()`, so I'll take the connection from there. The rest of the constructor stays as it is: still one connection per component instance, shared by the card-type and card objects. The class summary says where that connection comes from, so it needs updating too.

The main problem is the scoping key. `GetWorkflowCard`, `GetValidCards`, `GetByCardNo` and `GetActiveCards` all read the user cache and pass `userData.User.CurrentEmployeeLongCode` down. Cards belong to a branch, not to an individual employee code. That makes results depend on who is logged in, not on where they work. The user cache already exposes `BranchCode` directly, so I'll pass `userData.BranchCode` in all four places. The business-object signatures on the other side have to accept a branch code instead of an employee long code, and the SQL behind them has to filter on branch. That work is in the business-object layer and I still need to check it there. The doc comments on `GetWorkflowCard` and `GetValidCards` currently explain the per-user behaviour in terms of employee long code, so I'll rewrite them to say branch.

The business objects' method names have also moved on. On the card-type object, the generic `GetAll`, `Update` and `Search` become `GetAllWorkflowCardType`, `UpdateCardType` and `SearchWorkflowCardType`. On the card object, `GetValidCardsForReport` becomes `GetValidCards`, taking `empNo`, `isDay` and the branch code. I'll call those names rather than add wrapper aliases, so there is a single name per operation. `GetCacheUser` builds an `AccountComponent` from `Entities`. The base component's context member is `Database`, which probably matches the constructor's `database` parameter, so I'll pass that instead.

I considered just swapping the connection and keeping the employee-code filter, but that leaves the wrong scoping in place. I also considered resolving the branch inside the business object from the employee code. That would add a lookup on every call when the cache already carries the branch. The field names are confusing: `_wfCardBusinessObject` is the card-type object and `_wfCardTypeBusinessObject` is the card object. The types are wired correctly, though, and renaming them is separate from this fix.

For edge cases, I need to check what `BranchCode` holds for a user with no branch assigned. If it is a default or empty value, these lookups probably return nothing rather than failing. That may be acceptable, but it should be a deliberate choice. `GetNotAccessCard` does not go through the user cache and is unaffected. Other components in this namespace are being adjusted at the same time, for example the substitute component's connection type and class declaration. Their callers need a compile check, but they don't change this class's behaviour.

Tests should pin down that two users in the same branch get the same result from `GetWorkflowCard`, `GetByCardNo`, `GetValidCards` and `GetActiveCards`, and that users in different branches can get different results. They should also confirm that the value reaching the business object is the cache's `BranchCode`. A smoke test of the card-type list, update and search paths would confirm the renamed calls are wired to the right object.